The help buttons that open the PDF manuals and theory notes (Introduction, data input, calculation conditions, mean/variance, covariance matrix, degrees of freedom, effect size and others) work on Windows, but they do nothing when the application runs under Mono on Linux. The file exists and no missing-file message appears, yet no viewer opens. Users on Linux should get the document in their default PDF viewer, the same way Windows users do, from every form that offers these buttons. Windows behaviour must stay exactly as it is.

Every help handler builds a path from System.Environment.CurrentDirectory plus "\\Documents\\" and a PDF name. It checks File.Exists and then calls System.Diagnostics.Process.Start with "file:///" prepended. Two handlers carry a comment saying that without "file:///" the call fails. On Windows the shell resolves that URL to the associated viewer. Under Mono, shell-executing a document runs no handler, so the button silently does nothing. The File.Exists check passes, so the not-found branch never runs either.

I will not patch each call site with its own platform check. The same Process.Start("file:///" + ...) line appears across many forms, and this file alone has seven copies. A small internal static helper, DocumentViewer.Open(path), keeps the fix in one place. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open with the path as its argument. It swaps backslashes for forward slashes, because the callers build paths with "\\" separators, and it wraps the path in quotes so directories with spaces survive. On every other platform it keeps the existing "file:///" + path call unchanged, which leaves Windows exactly as it is. Every form with these handlers then calls the helper instead. That includes this file's seven handlers and the other forms' manual and theory buttons. The missing-file branches stay as they are.

Edge cases need some thought. PlatformID.MacOSX exists in the enum, but Mono on macOS probably reports Unix, and xdg-open is not standard there, so this fix mainly targets Linux. If xdg-open is not installed, Process.Start will probably throw, which is a failure the old silent no-op did not have. A path containing a double quote would break the quoting, though that is unlikely here. A test should check that the Unix branch passes xdg-open a quoted path with forward slashes, and that the Windows branch still uses the file:/// form.